The advanced real-ear fitting view no longer builds against the current audiology and framework libraries. Several enum members it uses have been renamed. These are the real-ear audiology feature, the non-measured real-ear mode, and the measure type used when a measurement is launched. The file also carries using directives for namespaces it no longer needs. The view should compile again with its behaviour unchanged: feature support per ear, switching between measured and non-measured mode, and starting a real-ear measurement must all work as before.

Right now the view decides per side whether the feature is supported by asking that ear's RemSideManager for the status of AudiologyFeature.RealEar. The side counts only when the answer is SupportedStatuses.Supported. When the adjustment position changes, it calls SetRealEarMeasurementMode. It passes RealEarMode.RealEar if the new position equals MeasuredAdjustmentPosition and RealEarMode.Predicted otherwise. The measure handler sets CurrentAdvancedRealEarMeasureType to AdvancedRealEarMeasureType.Measure before calling RunAdvancedRealEarCommand. These members no longer line up with the enums as currently defined. Sibling views are being updated for the same kind of renames, such as RealEarMode.REM to Measured and FittingInstrumentSource.Simulated to Simulation.

I'll map each reference to its current counterpart. The feature becomes AudiologyFeature.RealEarMeasurement, the fallback mode becomes RealEarMode.Average, and the measure type becomes AdvancedRealEarMeasureType.REM. RealEarMode.RealEar still exists, so the measured branch stays as it is. I'm renaming rather than adding compatibility aliases in the enums, because the other views are moving to the new names directly. Aliases would leave two spellings for the same value. I should check that Average really means what Predicted meant, the non-measured curve. If it doesn't, the toggle would quietly send the wrong mode. The same check applies to REM against the old Measure value.

I'll also drop the using directives for Framework.Core and the InspireAppPreferences namespace. I need to confirm nothing left in the file resolves through them. No logic changes: the Supported comparison, the position test and the early return all stay. A test should confirm that a side whose RemSideManager reports Supported for RealEarMeasurement is marked supported. It should also confirm that any non-measured position sets Average, and that the measure command runs with REM as the current type.